The gacha menu test covers union buttons and page contents but never checks the arrow buttons. Add coverage showing that each arrow tap turns exactly one page, back or forward, once the previous slide has settled, so paging regressions get caught.

The existing gacha test taps the union buttons and checks that `pages[2]` picks up "Union 2" and gacha set id 33. Nothing exercises `menu.ArrowChangePage`, so a bug where one tap moves two pages, moves the wrong way, or stalls mid-slide would go unnoticed. I am only extending the test. The production code stays as it is.

First I close the popups the button clicks opened with `GameHost.ClosePopups()`, so they cannot get in the way of the arrows. Then I run a sequence of turns, -1, -1, 1, 1, -1. For each turn I record `grid.CurrentPage`, call `ArrowChangePage`, and wait with `EngineHost.RunUntil` until `grid.IsMoving` is false, with 5 as the limit. The assertion is that the page moved by exactly the turn. Going back twice and then forward checks both directions and taps that follow each other. The trickiest case is a tap that wraps or clamps at page 0. How the grid handles that needs a look, and the starting page probably matters here.